A brand-new level-1 player who is offered the first main quest cannot get through the opening tutorial mission. The player enters the construction site and the first mission step appears. Tapping the summary should close that step and move on to the next one, which points the player toward the leader's house. The tutorial's saved step should then record 11. Today the tutorial does not learn about the quests the server offers or has in progress, so this hand-off does not happen reliably. The first minutes of play need to lead new players forward without stalling or throwing.

The building-list handler in the player building proxy stores quest state, but the current tutorial never hears about it. It sets `main_quest_id` late in the handler, after the quest lists are handled. It also treats `avail_quest_list` and `current_quest_list` as either/or: when the available list is present, the current list is ignored. Nothing calls the tutorial's mission checks. The first mission step therefore has no signal that quest 400001 is available, and it cannot advance to the leader's-house step.

My fix sets `main_quest_id` before the quest lists are handled. I take the current tutorial once, and only when it is not null I pass each available quest to `TutorialAvailMissionChk`, and each current quest with its status to `TutorialCurrentMissionChk`. I also drop the `else`, because a response can carry both lists and both should reach the player data and the tutorial. The null check matters because most players have no active tutorial. The construction dialog also needs to tell the tutorial when a mission is accepted, so after `TutorialChkInside` it calls `TutorialAcceptMissionChk` with the current quest id. Hooking the tutorial into the data path is better than having the tutorial poll player data, since the proxy is where the server's lists arrive.

The test drives the real flow. It starts with a level-1 status and a building list whose only quest is 400001, linked to 600001. It wires the summary collider's serialized `mStep` and `subStep` the way the tutorial scene holds them and places the construction controller and main menu. It taps Start and waits for the construction site, the first step tree and an initialised menu view. Then it clicks the summary. It must pin down that step 0 closes, step 1 opens, the `NV_PLAYER_TUTORIAL_STEP` pref becomes 11, and no exceptions occur.